Status names for material documents and worksheets are inconsistent across the system. Processing an indirect issue note, a material issue note or a return note stamps it "Issued". Approving a worksheet stamps it "Approved". Elsewhere, other names are checked: printing treats only "Approved" issue notes as final, so a processed note still prints with a status watermark. I want one vocabulary used everywhere. Processed notes should read "Processed" and accepted worksheets "Confirmed", so that balances, printing and produced-quantity totals all agree on which documents count.

Each private `processed` overload in this service sets a status on the note. The `IndirectMaterialIssueNote`, `MaterialIssueNote` and `MaterialReturnNote` overloads set `Issued`. They then turn the qualifying lines into stock movements: those with a raw-material id, the right product-type flag and a quantity. The `approved` method sets `WorkSheetStatus.Approved` before looking at the bill of material's product. The trouble is that consumers of these statuses do not agree with what is written. The print path skips the watermark only for `MaterialIssueNoteStatus.Approved`. The tests build notes as `Active`. So the meaning of "done" is split across several names.

I am settling on `Processed` for all three note types and `Confirmed` for worksheets, matching the balance query, the print check, the worksheet VM and the proxy tests that move alongside. I could translate between old and new names at the boundaries instead. That would keep two vocabularies alive, which is the root of the problem, so I rename at the source. The stock-movement logic in each method stays as it is. Only the stamped status moves. The method name `approved` and its comment about marking the worksheet approved are left alone. Renaming them is probably unnecessary churn.

Rows already stored with the old statuses still need a look. Whether they map correctly depends on how the enum values are defined and persisted. Tests should pin four things. A processed issue or return note ends up `Processed`. The material balance subtracts processed issues and adds back processed returns, while canceled ones are left out. A processed note prints without a watermark. Only `Confirmed` worksheets count toward the produced quantity.